Several public callbacks in our Google Play, Unity Ads and saved-games wrappers have misspelled names: `cbActionPacakgeInfoLoaded`, `cbAciotnShowResult` and `cbActionGameDataLoadFiled`. Some private handlers and locals have typos too, such as "Intersstitial", "Spanshot" and "currnet". Anyone subscribing has to copy the typo exactly. Searching for "Package", "Action" or "Failed" misses these names, and the misspellings keep spreading into new code. We want these names spelled correctly everywhere they appear, and every existing subscriber should keep receiving the same events. Behaviour should stay exactly as it is now.

GooglePlaySystem exposes static delegates, each initialised to an empty delegate so they can be raised without a null check. One of them is `cbActionPacakgeInfoLoaded`. `LoadPackageInfo` subscribes `onActionPacakgeInfoLoaded` to `AndroidAppInfoLoader.ActionPacakgeInfoLoaded`. That handler unsubscribes itself, logs, and forwards the `PackageAppInfo` to our public delegate. `onActionScoresListLoaded` uses a local called `currnetLeaderboard`. Nothing here is broken at runtime. The problem is only the misspellings, which have spread into the subscribers and the sibling wrappers.

I am renaming our own identifiers to `cbActionPackageInfoLoaded`, `onActionPackageInfoLoaded` and `currentLeaderboard`. I am not renaming the event on `AndroidAppInfoLoader`. It belongs to the loader class rather than to this wrapper, and changing it would mean editing that code and anything else that hooks it, which goes beyond a cleanup of our own names. So that one subscription keeps the old spelling, which looks odd but is correct. I am leaving the log text "gps pi loaded" and the scorelist format string unchanged, so log output stays identical.

A delegate rename breaks every reference at compile time. That means each subscriber has to change in the same pass. SceneLogin hooks the package-info, ad-result and interstitial callbacks in both setup and `OnDestroy`. UnityAds raises `cbAciotnShowResult` in three branches. GoogleSavedGames raises `cbActionGameDataLoadFiled` in several places, and it also has the `OnSpanshotLoadDialogComplete` handler. For each `+=` I need to rename the matching `-=` the same way. Otherwise static delegates that outlive a scene would keep stale handlers. Private handler names are probably only referenced as method groups. Still, I need a project-wide search for string-based uses such as `SendMessage`, `Invoke` or inspector-wired events before I trust that. I also want a project-wide search for the old spellings, to catch any subscribers I have not opened yet.

Success means the project compiles with no remaining references to the old names. After that, a check should confirm the same events still arrive. Loading package info should still reach SceneLogin's handler exactly once. A finished ad should report true, and a skipped or failed ad should report false. A declined snapshot dialog should still raise the load-failed callback. Leaving and re-entering the login scene should not double-fire any callback, which confirms the unsubscribes still match their subscribes.